The operation logs the app reports for each attendance machine (connect, load log, push log) use field names the server no longer accepts. Those names are machine_code, all_log, unsent_log, is_sent_log, message and result. The server expects machine_id, allLogCount, unsentLogCount, isSentLogCount, reason and is_success. As a result, machine identity, log counts, success flags and error text are probably dropped or rejected on the server side. Every ops-log entry the client sends, on both success and failure paths, should use the server's field names so operations history is recorded correctly.

Every place that records an operation builds an anonymous object and passes it to SaveOpsLog along with the machine's row. These places are the load-log success and failure branches, the connect success and failure branches, the push-log success, failure and exception branches, and a second push path further down. The properties are machine_code for machine.id, all_log, unsent_log and is_sent_log for the counts, message for free text, result as 1 or 0, plus time, content and type. Whatever SaveOpsLog does with the object, the property names probably become the keys on the wire, so they are the contract with the server.

The server now expects machine_id, allLogCount, unsentLogCount, isSentLogCount, reason and is_success. The client still sends the old keys, so the server most likely ignores them. That loses which machine the entry belongs to, whether it succeeded, and why it failed. This is a naming mismatch, not a logic error, so the fix is to rename the properties. The values, the type strings ("load_log", "connect", "push_log"), time and the Vietnamese content messages all stay as they are.

I could add a translation step inside SaveOpsLog that maps the old keys to new ones. But that keeps two vocabularies alive and hides the real contract behind a second layer. I could also replace the anonymous objects with one shared class. That is tidier and would stop the sites drifting apart again, but it changes every call site's shape and SaveOpsLog's signature. I keep the anonymous objects and rename in place so the change stays in this file. Each anonymous type is independent, so the renames cannot break compilation between sites.

Consistency is what matters. Every site that had machine_code, all_log, unsent_log, is_sent_log, message or result needs the same rename. A missed site would send a mixed payload that passes on some paths and fails on others. The payloads do not all have the same fields. The two exception-level push_log payloads carry no machine id at all, and I only rename their message and result. The second push path never sent all_log, so it gets no allLogCount. I do not add fields that were not there before, because this change is only about names.

Before finishing, I need to check SaveOpsLog and anything it calls. If it reads properties by name through reflection, or looks for "result" or "message" to decide how to store or display an entry, that code must use the new names too. The same goes for any local cache or retry queue that stores these payloads. Older entries saved under the old keys might then be re-sent or read back in the old shape, and that path probably needs a look.

A test should capture the object handed to SaveOpsLog, or its serialized form, for each operation type and outcome. It should check that the keys are exactly the new set for that path and that none of the old keys appear. It should also check that the values are unchanged: machine_id equals machine.id, the counts match the log lists, is_success is 1 or 0 on the matching branch, and reason carries the exception message on failure.